Startup code no longer matches the rest of the app. It reads the UI culture from an outdated settings entry and decides whether to show the splash screen with an outdated interaction-mode check. The new JSON database export also cannot be resolved from the container. Startup should compile and behave correctly again.

Startup currently reads the UI culture from Settings.Default.VariantCulture before Gettext initialises. It shows the splash screen only when InteractionModeHelper.GetInteractionMode() returns InteractionMode.Basic. The settings entry has probably been renamed to SelectedCulture, and the mode that should get the splash is probably now InteractionMode.Laptop, so both references here need to follow. I still need to check that the settings file and the enum really carry those names. Separately, a JSON exporter is being added next to DatabaseXMLExporter. Anything that asks Autofac for it will fail to resolve unless I register it.

I will register DatabaseJSONExporter with SingleInstance so it has the same lifetime as the XML exporter and stays consistent for consumers. Other files are fixing their GettextHelper imports to the fully qualified static form, and that needs to build cleanly too. A test should confirm that the container resolves both exporters as singletons, that the culture comes from SelectedCulture, and that the splash appears only in Laptop mode.